The menu and level scenes we build in code for tests differ from the real game in many places, so tests have to fake objects by hand. The main menu's Options, Info and GetMoreGames buttons only track a page view and never open their page. Back buttons skip each page's own back handling. Locked levels cannot be tapped. The finish panel has no leaderboard button. The Facebook ad receiver and the store objects are missing. The developer screens cannot be loaded. The built scenes should match the real wiring so the tests exercise real paths.

Today the menu scene wires most navigation straight to the manager or the controllers. Options, Info, Scores and GetMoreGames are plain buttons with a ButtonTrack script calling Execute. Tapping them logs a page view but never brings in a page. Every Back button calls manager.MoveBack directly. Packages and Levels call their controller's Next and Prev directly. The per-page back scripts (EscapeBackInfo, EscapeBackLevels, EscapeBackLvlLevels and the others) are attached to panels, but no gui button ever goes through them. So the "back gui button" path is never exercised, and tests cannot check it. The level lock is a bare object, and ShowLeaderBoard, FacebookAdManager, AndroidInApp, EffectsMute and the level label are not in any scene. Tests create them with Live<...>, which proves little.

The real game uses EZ GUI's UIBtnChangePanel for page buttons, so I want the scenes built that way too. A page button runs its script, then either brings in a named panel or, with no panel, moves back. I'll turn the existing Button helper into a generic Control<B> so UIButton and UIBtnChangePanel share the label and invoke setup. I'll add a PageButton on top of it. The Back helper makes a move-back page button that calls the page's back script's Execute when there is one. Where there is none, it just moves back. I considered keeping manager.MoveBack and calling the back script from it, but that would move logic into the manager that the real game keeps in the buttons. Next and Prev become MessageSender buttons that send their own name up to the controller, which probably matches how the real panels are wired.

Packages and CallForAction have no specific back script, so they get a plain EscapeBack for the Escape key and a Back button with no script. Levels, BuyFree, BuyFreeMainMenu, ChoiseControl and the three menu pages pass their EscapeBack* component into Back. A small MenuPage helper covers the pages. The QUARORIO page gets game links and the AppiaQUARORIO free-games button. Info gets the Facebook button.

Other pieces to fill in. XPPanel focus goes on the main menu, packages and levels. The main menu's buttons need to sit in one column so arrow keys walk them in order. I'll place every UIButton under the menu, inactive ones included, stepping down from a fixed y. The level lock becomes an UnlockLvlButton. The dialogs get pushed one unit towards the gui camera with MovePanels. FacebookAdManager must be named exactly that, because the plugin finds the object by its name. AndroidInApp goes into the loader, and AppleStoreKit sits under the main menu. Their own scripts probably decide whether they stay for the platform and product settings; the tests should confirm they are gone on Android without billing. The level scene gets EffectsMute on the controller and a SpriteText with a LevelLabel. SysInfo and TokenAdsSample are registered as scenes with a camera and their one script, so a load by name works.

One edge case: moving every main-menu button into the column touches HighScore and GPlus too. Their away position is probably set later by their own scripts at start. I need to check that the away-position test still holds after layout. Another: PageButton<T> creates the button with a null target and then attaches T, so the invoke target has to be set after AddComponent.

The tests should pin down several things. Each main-menu page opens the right panel and logs its page view. Back logs "<page> back gui button" and returns to MainMenu, and Escape logs the android variant. Levels' Back returns to Packages, and Escape then reaches MainMenu. Dialog panels sit at z -1. The level label reads "Level 1". The Facebook object is found by name. Tapping the lock on a level past the downloaded ones opens BuyFree. The store objects are gone on Android without billing.